When ViewFocusService activates a view type a second time, the earlier window's Activated and Deactivated handlers stay attached and can no longer be removed. They keep updating focus state for that view type and keep the old window alive. A re-activation should cleanly detach the previous subscriptions.

Right now the activation method attaches an Activated and a Deactivated handler to the window. Each one calls _viewFocusStateProvider.SetViewFocusedState with the view's type. Then it stores two unsubscribe lambdas in _unregisterActions, keyed by view.GetType(). Because the key is the type, a second activation for the same type overwrites the entry. The earlier window's handlers then have no remaining unsubscribe path. They leak, and they can flip the focused state from a stale window.

The simplest fix is to look up any existing entry for the type before overwriting it and run its actions first. I could have changed the key to the window or the view instance. That would alter what the existing unregister path, which is probably keyed by type, expects, so I'll keep the type key. This works for the same window or a different one, because each action only removes the delegate it captured. The comment needs updating too. A test should activate the same view type twice, then raise Activated and Deactivated on the first window and check that the provider isn't called for it. It should also check that the second window still reports focus.